Furnace conversion gets two things wrong. On INTEGER and PARAMETER lines it drops the value along with the keyword, so the DP-correlation flag and the real parameter read the wrong token. Also, when a pressure-drop valve is placed after the furnace, the furnace's tube-side outlet does not end up as the stream that feeds the valve. Both values and connectivity must be right.

On INTEGER and PARAMETER lines the parser calls ParseUtilty.RemoveHead on the child text twice. The keyword and its subscript, as in INTEGER(5), are one space-delimited token, so the first call already leaves only the value. The second call throws away the first real value. USEDPCORRELATION is then compared against the wrong token, and Parameter is built from a truncated string. The sibling unit parser has the same double strip and gets the same single-strip fix. The subscript for PARAMETER still comes from GetParentheses on the original childName, so that part is unaffected. The old second call also trimmed, so I still need to check whether the single RemoveHead result carries whitespace that breaks the "1" comparison.

For the outlet valve, InsertObjectInStream is called with true. That probably lets the helper rewire the furnace's outlet in its own way, and the furnace's recorded tube-side outlet ends up wrong. I'd rather pass false and then set TUBESIDEOUTLETSTREAMS[0] to valve.InletStreams[0] myself, so the link is explicit. Tests should check that a nonzero DP yields a valve whose inlet is the furnace outlet. They should also check that INTEGER 1 sets the correlation flag and that PARAMETER values keep their first item.